Code elsewhere in the solution, including the common library, calls the business-to-SQL date formatter with only a nullable date and optionally a return-time flag. SBFormat has no such call form, so that code cannot build against it. Those calls should work and produce SQL Server date literals.

Today SBFormat's BusToSQL_Date can be called with a value, a return-time flag and an explicit enuFormatDatabasetype. That form forwards to the four-argument version with Nothing as the last argument. Callers that omit the database type have nothing to bind to. I add a thin public Shared overload taking a Date? and an Optional vReturnTime defaulting to False. It forwards to the four-argument version with eniSQLServer and Nothing. That keeps all formatting logic in one place, and the output should be the CONVERT(DATETIME, …, 101) form the SQL Server path already builds. I prefer this to changing the existing signatures, which other callers may depend on.

The risk is overload resolution. If an existing overload already has an optional database-type parameter, a call with one or two arguments could become ambiguous or bind elsewhere, so I still need to check the other overloads' parameter types. I also need to confirm what Nothing as a value produces. Tests should pin a plain date, the same date with time, and Nothing, each through the new call form.